On the order entry screen, picking a value from an auto-complete list (the sender phone, the salesman, the receiver city or the area) turns the auto-complete triggers off while the fields are filled, then turns them back on. These calls go straight to the base form's implementation. Any handling this screen, or a screen built on it, adds for turning the triggers on or off is skipped. The screen's own trigger handling should run for every pick, with the existing off and on pairing and focus behaviour unchanged.

Each pick handler in this form follows one pattern. It calls base.SetAutoCompleteTriggersEnabled(false), writes Text and Tag into one or more auto-complete controls, and moves focus with JumpFocus. At some point it calls base.SetAutoCompleteTriggersEnabled(true). The sender-phone fill turns triggers back on before it jumps to s_txt_name. The salesman, city and area fills jump focus first and re-enable afterwards. The comments spell out that each disable must be matched by an enable, or auto-complete stays dead for the rest of the screen.

The problem is the base. qualifier. It binds each call to the base class's implementation and skips virtual dispatch. If this form overrides or hides SetAutoCompleteTriggersEnabled, or a subclass does, that code never runs for these picks, so any extra state it tracks drifts out of sync with what the base class thinks. The screen needs its own trigger handling to take part. Probably the other changed files add that handling. I still need to check whether the member there is an override or a hiding declaration. With an override, plain calls also reach subclasses. With new, they reach only this class's version.

The smallest fix is to drop the qualifier and call SetAutoCompleteTriggersEnabled unqualified at all eight sites. Other options would be a second, screen-specific method called beside the base one, or an event raised after each toggle. Both double the bookkeeping at every site and make it easy to forget one half of a pair, which is exactly the failure the comments warn about. Routing through the one existing name keeps each handler as it is and puts the behaviour in a single place.

I am deliberately leaving the order of statements alone. Where the enable sits relative to JumpFocus differs between handlers, and the comments describe the choice for the sender and salesman fills. Reordering would change which focus-change handlers fire with triggers live. The city handler assigns r_acp_city_code after re-enabling, so anything that fires during the focus move still sees the old code. The area handler does the same with r_acp_area_code. That deserves its own look, but it is outside this change. Since the calls now dispatch to a possibly different implementation, that implementation must tolerate a disable immediately followed by an enable. It must also tolerate a JumpFocus in between with triggers either off or on, and it must not throw, because a throw would leave triggers off.

A test should drive each pick handler (sender phone, salesman, receiver city, area) with a DataRowView. It should assert that triggers end up enabled afterwards and that the form's own implementation ran for both the disable and the enable. A matching case should assert that setting Text on the target controls does not itself open or query an auto-complete list during the fill. It also needs a check that focus lands on s_txt_name, r_acp_phone, r_acp_area and r_txt_address respectively. For the city pick, r_acp_area's data source should be rebuilt for the chosen city.